On the VCD model, setting SubjectId or VisitId to null stores an empty string in the raw attribute instead of null. Clearing either ID should leave the raw value null, so the attribute is dropped rather than written empty, and reading the ID back gives null.

Both setters assign value.ToString() on a Guid?. For a null nullable, ToString returns an empty string, so SubjectIdRaw and VisitIdRaw end up as "" and not null. The existing comment already admits this for SubjectId. The getter uses SubjectIdRaw?.ToGuid(), which guards only against null. With "", it calls ToGuid on an empty string, and I still need to check whether that throws or returns null. The XML serializer probably writes an empty visitId or subjectId attribute instead of leaving it out.

The smallest fix is to use value?.ToString() in both setters. That keeps the default Guid formatting for real values and gives null through. Once it holds, the comment describing the quirk should go. I'd also check other Guid? setters in the models for the same pattern. A test should assign null and assert that the raw property is null, that the getter returns null, and that a real Guid still round-trips.